This file doesn't compile under the build we're moving to. It imports members straight from the IGisData interface and its nested ITable and IColumn interfaces, and that build rejects an interface as an import target. The nested types the file uses should still resolve by their short names, and nothing else should change.

Right now the file reaches nested types like CreateTempTableLinkCols, DbExpression, ISelection, ColDataType, IColumns, IRows, ITable and IColumn through three namespace-style imports. Those imports point at CynoDor.Contracts.Gis.IGisData, at its nested ITable, and at ITable.IColumn. The comment I'm adding notes that VB doesn't import members from an interface, so those lines are what breaks the build. I could qualify every use with IGisData.ITable.… throughout the body, but that touches many lines and makes them harder to read. A per-type Imports alias keeps each short name resolving exactly as before, and the body stays as it is.

The catch is completeness. I need to alias every nested type the file actually uses, since anything I miss shows up as an unresolved name. I also have to watch that an alias doesn't clash with a same-named type coming in through CynoDor.Contracts.Gis or the Data imports. Several other files import from these interfaces the same way and get the same treatment. A clean compile is the check here; behaviour shouldn't change at all.